The orthorectified image command UI still reaches into the core temporary-graphics implementation to register and remove its transient drawing, even though the world-view transient graphics and refresh delegate are now provided at the interface level. It should use the interface-level types, so the UI stays compiled and working against the provider layer rather than core internals. The default rectangle for a 3D position should also still cover a 78.5° span now that the helper takes its angle in degrees, and the command UI class needs to be splittable across files.

Right now `OrthorectifiedImageCmdUI` calls `Brimeto.Vce.Core.TemporaryGraphics.WorldViewTransientGraphics.Instance(...)` with a `DirectRefresh` wrapping `UpdateTransientGraphics`. It calls `EnsureRemovedAndInvalidate` in one place and `EnsureAddedAndInvalidate` in another. Those types now belong under `Brimeto.Vce.Interfaces.GE.PrimitiveProviders`. The UI should depend on that namespace and not on the core one. I'm going to add two using aliases, `WorldViewTransientGraphics` and `DirectRefresh`, that point at the interface namespace, and shorten the two call sites to match. I'm choosing aliases over a plain using of the whole namespace because the file already pulls in many Brimeto namespaces. An alias makes the name resolve to exactly one type, even if a name with the same simple form is still visible through another using. The add/remove and invalidate behaviour stays the same; only the resolved types change.

In the 3D branch, `GetPlaneDefaultRectangle` is given `Angular.DegreesToRadians(78.5d)`. The helper's angle parameter is now expected in degrees. If I leave the conversion in place, it would receive about 1.37 and build a very narrow rectangle, so the call should pass `78.5d` directly. I still need to check every other caller of `GetPlaneDefaultRectangle` so none keeps a leftover radians conversion. I also need to look at the 2D `else` branch to see whether it passes an angle in some other way.

I'm also making the class `partial`. Some of its members probably move into a companion file, and that file has to be added alongside this one. A test should check two things. First, the default 3D rectangle's extent matches a 78.5° span for a known plane and position. Second, opening and closing the command adds and then removes the transient graphics from the world view, with no leftover drawing after cancel.